The interstitial gating logic in this controller is hard to read because its local variables have misleading names. The timestamp taken from the clock is called `tiks`, though it is not a tick count, and the list of language names is called just `names`. Please rename these locals so the method reads clearly, without changing when an interstitial is shown.

This block first decides whether interstitials are enabled at all. It takes every name in `Prefs.Language`, sums `_prefs.GetCurrentLevel` over them, and compares the total against `StartLevelShowInterstitial`. After that, it needs three things together before calling `Appodeal.show`: `DateTime.Now` must be later than the last show time plus `CountMinutesNotInterstitial`, a random roll from 0 to 99 must be under `PropabilityShowInterstitial`, and an interstitial must be loaded. The local `tiks` holds a `DateTime`, not ticks, and it is used both in that comparison and as the new `_showDateTimeInterstitial`. The name suggests the wrong unit. `names` says nothing about what it lists, even though the lambda parameter is already called `language`.

I'm going with `now` and `languages`. Both match the existing comments and the lambda. This is only a rename inside one scope, so every comparison, bound, and side effect stays exactly as it is. I'll leave the misspelled `PropabilityShowInterstitial` alone, because it is probably used elsewhere and renaming it is a separate change. No new tests are needed. Existing behaviour around the minute gap and the probability roll should still pass unchanged.